Buttons on notifications have no way to run script in the page. Sending JavaScript only works from a particular tab instance, and a notification is not tied to one. A button should reach the page the user is looking at: the main window's selected tab, or its extension pop-up. Also, opening the dashboard from the page's window API should not block the browser while it is open.

Today sendtojs and sendtojs2 are instance methods. They go through mytab.ParentForm to find the browser or the ExtensionForm's browser, so code with no NewTab in hand, such as a notification button, cannot call them. I'll add shared counterparts. They start from MainForm.GetMainformHook: one takes the TabControl1 selected tab's AttachedControl cast to NewTab, the other the ExtensionForm's browser. Like the instance versions, they use On Error Resume Next. If nothing is selected, or the pop-up has no browser, the call does nothing instead of throwing. That fits a fire-and-forget button. The catch is that they act on whichever tab is selected when clicked, not the tab that raised the notification. A test should pin that down.

Elsewhere GetResources and ABWindows.Open seem to gain a Boolean parameter, so the window API's calls have to pass one. For Open, False means non-blocking, as the new OpenAppSettings helper states, so the dashboard case opens without blocking. The meaning of False for GetResources in the devtools case still needs a check against its new signature. A test should confirm that the dashboard opens while the tab stays usable, and that devtools still fills its links, cookies and images.